The success check on service results is still called by a meaningless name, `_x__x_xx_xxx__xx____x__`. It is hard to read wherever a thought or tag lookup is validated. The shared result types now expose this check as `IsSuccess()`. Callers in this file should use that name so the code builds and reads clearly. Nothing about which results count as successful should change.

In this file, two branches check whether a service call succeeded before going on. The first follows the thought lookup done through `_xx_x__xx_x___xx_xxxx__x(brain, locationId)`: when the result is a success with a non-null `Thought`, the instance IDs are gathered into `ids`. The second follows the tag fetch: on failure it logs `UNABLE_TO_RETRIEVE_LINKS` with the first error and returns a result built from `default(List<string>)`, which is a null list. Both still call the success method under its old unreadable name. That method is being renamed to `IsSuccess()` on the shared result types, and probably every caller changes with it. The other callers I'm touching (the thought-lookup callers now using `FindThought`, the action-item handling, the outline lookup) already switch to `IsSuccess()` in the same pass. So the old name has to go here too, or the file won't compile.

I keep this to a pure rename. I'm not moving the null check on `Thought` into the success check, and I'm not reshaping the error branch, because that would change behaviour on top of a naming fix. I still need to look through the project for any other use of the old name. A test should confirm that both paths behave exactly as before. A successful lookup with a non-null thought still adds instance IDs. A failed tag fetch still logs and returns the result built from a null list.